The test device treats UI under a CanvasGroup with alpha zero as present. A closed panel, such as the base's building panels, is hidden that way, so clicks can reach it and the screen dump lists its texts. Hidden panels should count as absent to both.

Right now Get finds an object with GameObject.Find and rejects only a null. The screen dump walks Engine.Objects and filters only on activeInHierarchy. A panel that is closed by setting a CanvasGroup's alpha to 0 stays active, so a test could click a button the player cannot see, and its texts show up in the dump. The new base scene builds panels that open over a tapped building, which makes this matter now. Probably some of them close by fading rather than by SetActive.

I'll add a recursive Faded check that walks up the parents and returns true if any ancestor, or the object itself, has a CanvasGroup with alpha exactly 0. Get will use it to throw the same "nothing active" error, and the dump will use it as a filter. I match alpha == 0 only. A partly faded panel stays visible. I don't look at interactable or blocksRaycasts either. A test should check that clicking into a closed panel fails and that its text is missing from the dump.